The dock container exposes its console window through a public field misspelled `ConsoleVIew`, and nearby code carries odd triple-underscore fields and a misspelled `_mesages` queue. Tidy these names so the public API reads correctly and callers, including the layout test, use the proper spelling.

Today `MyMdiDocks` declares the console dock as `ConsoleVIew`, assigns and names it in the setup code, and adds it to `Children`. The layout test asserts `docks.ConsoleVIew.DockState` is `DockState.Document`, so it binds to the typo. Since the field is public, renaming it to `ConsoleView` breaks every reference. I'll update the setup code and the test, and probably search the rest of the project for other uses. There is no obvious reason to keep an alias for the old spelling. At the same time I'll rename the private `___me` to `_me` and, in the UI control, `___isUpdating` to `_isUpdating` and `chistory._mesages` to `_messages`. These are private, so only their own file changes.

One trap: the outer UI control already has a field named `_messages` that `_timer_Tick` locks on. The one in `chistory` is a member of the nested class, so the rename should resolve to that member inside `chistory` and not collide with the outer field. I'll double-check the compiler agrees. Behaviour should not change. The test only needs its field reference corrected and should still pin the console dock to `DockState.Document`.